The admin login check reads its username, password and display name from app settings, but wraps each value in a string conversion it does not need. This makes the code noisier and hints at null handling it does not give. Simplify these reads without changing login behaviour.

The login handler pulls AdminLoginUserName, AdminLoginPassword and AdminName from ConfigurationManager.AppSettings, passes each through Convert.ToString, then calls Trim. The AppSettings indexer already returns a string, so the compiler picks the Convert.ToString(string) overload. That overload hands back its argument unchanged, null included. The wrapper therefore does nothing. If a key is missing, Trim still throws. Someone reading it could easily think missing settings are turned into empty strings, and they are not.

I'll drop the wrapper and call Trim on the indexer result directly. The values are the same, and a missing key fails exactly as it does now. I could add null-coalescing instead, but that changes how a missing configuration behaves, and that is a separate decision. I'm keeping this one to a pure cleanup. Nothing else in the handler needs to change. The comparison against txtuser.Text and txtPassword.Text, and the Session["UserId"] = "0" assignment, stay as they are. A test should confirm that matching configured credentials, with surrounding whitespace in the config, still log in as admin and set UserId to "0". It should also confirm that wrong credentials still fail this check.